Sequence scripts in Ixtarex.Sequences fetch their CharacterComponent and BlackBoardComponent through `context.runtime` in `Init`. That ties them to the runtime object instead of the object that owns the script. Components should be looked up on the script owner's game object, consistently across all sequence scripts.

Right now `Init` calls `context.runtime.GetComponent<CharacterComponent>()` and `context.runtime.GetComponentInChildren<BlackBoardComponent>()`, then reads `characterAnimator` straight from the character component. The comment says Init needs a CharacterComponent on the runtime. The lookup should target the script owner, reached through `context.GetScriptOwner().GetGameObject()`. That returns something that has to be cast to `GameObject` before I can call `GetComponent` on it. I'm keeping the same two calls, `GetComponent` for the character and `GetComponentInChildren` for the blackboard, so the search scope stays the same and only the root object changes.

The same substitution has to go into every sequence script that still reads `context.runtime`, including its uses outside Init, such as log messages and event unregistration, so that nothing is left half-migrated. The dereference of `charComp.characterAnimator` still throws if the owner has no CharacterComponent. Probably the comment should now say "owner" instead of "runtime". A test should check that `Init` resolves both components from the owner's game object and picks up its animator.